Three menu items do nothing when clicked: "SaveToFile", "Clear All Fast" and "Reset Primary Indices". They appear in the menu but carry out no action, which misleads users and leaves those features out of reach. Each item should run its intended action when the user clicks it.

In the designer-generated InitializeComponent, saveToFileToolStripMenuItem, clearChannelsToolStripMenuItem and resetPrimaryIndicesToolStripMenuItem each get a Name, a Size and a Text, but nothing subscribes to their Click event. That is why clicking them has no effect. The fix is to attach System.EventHandler delegates in the designer, following the naming convention the form probably already uses: saveToFileToolStripMenuItem_Click, clearChannelsToolStripMenuItem_Click and resetPrimaryIndicesToolStripMenuItem_Click. I wire them here rather than in the constructor so the wiring stays where the designer expects it and survives regeneration.

The handler methods have to exist in the form's code-behind with the matching signature, or the build breaks. I still need to check whether they already exist or need to be written. While I'm in the related files I'm also pruning unused using directives, which does not change behaviour. A test, probably a manual or UI-level one, should confirm that each menu item fires its own handler exactly once. "Clear All Fast" and "Reset Primary Indices" change state, so the test should also check that clicking one does not trigger another.